With two Tesla cards taken, the arc chance (60% per the test) seems to resolve once and be shared rather than rolled per bullet. Firing repeatedly then arcs on every hit or on none. Each bullet hit should roll independently, so multiple Tesla cards give varied, fair results.

The new test's comment says each bullet should roll on its own view id. That suggests the current roll is seeded or keyed on something shared by all bullets from the same shot or player, so every shot gives the same outcome. I still need to look at the Tesla effect code to confirm what the roll is keyed on. Keying the roll on the individual bullet's view id keeps it deterministic across networked peers, which a plain local random call would not. It also gives a different result per bullet.

The test takes Tesla twice, aims, and then runs eight shots. Each shot resets physics objects, fires, waits until Bullets(0) is empty, and counts whether any LineRenderer exists. Then it waits 20 frames so the arc renderer goes away before the next shot. Asserting arcs within 2 to 6 of 8 pins down that outcomes vary without making the test flaky on a 60% chance.